In the ALTENOR.Security hashing helpers, the local SHA-512 hasher is named sha50, which suggests a different algorithm and misleads anyone reading the code. The name should match what the object is, so the code reads clearly. Behavior must not change.

Both hashing methods in this class encode clearValue with UnicodeEncoding and hash the bytes with an SHA512Managed instance. That instance sits in a local called sha50. The name hints at some other algorithm or size that does not exist. The first method returns a Base64 string and the second returns the raw byte array. Output is fine; only the name is wrong. I'll rename the local to sha512 in both methods. I won't switch to SHA512.Create() or add a using block for disposal, because this is meant to be a pure naming fix with identical results.

The variable is local to each method, so nothing else should reference it. Other misleading names elsewhere, such as a JobExport parameter called joblogicalID and an attachToEnd flag, are being fixed alongside this one in the same spirit. For tests, existing hash outputs for a known input should stay byte-for-byte the same in both methods, Base64 and raw.